On first launch after signing in, a user who still has legal terms to accept gets the onboarding and the cookie preferences opened straight on top of the legal terms page, before they have even read or accepted the terms. The first-run pages should appear one after another: the legal terms first, and only once that page is closed, the onboarding (if not yet viewed) and then the cookie preferences. The legal terms should also be ready to show as soon as the home opens. Users with nothing to accept should see no change.

At present, after `LoadMenuAsync`, the code opens the home and then calls `ShowFirstRunPagesAsync`. That method first requests the user's legal advices from `IInetGecoLegalService`. If any are pending, it awaits `RootPage.Instance().ShowModalAsync` with a `LegalPage`, then checks `ONBOARDING_VIEWED` and moves on to the cookie consent. The await only covers presenting the modal, not the user closing it. So the onboarding and cookie pages get pushed right away on top of the legal page. There is also a network round trip between the home appearing and the legal page arriving.

My fix is to wait for the legal page itself to be dismissed. Nothing in this flow returns a task for when a modal closes, so I'll use the application's `ModalPopped` event. I subscribe a local handler before showing the page, and the handler completes a `TaskCompletionSource` only when `e.Modal` is that specific `LegalPage` instance. Other modals popping in the meantime, such as a download or video page opened from web content, must not release the wait. The handler unsubscribes itself so it doesn't leak or fire on later launches of the page. If the user never closes the page, the flow stays parked there, and that is the intended order. I'm also moving the legal advices request ahead of `OpenInetHome` and passing the result in, so the terms are ready the moment the home shows. Separately, `FriendlyUrlsGoogleAnalyticsFacade` needs its `Init(environment)` next to `ConfigurationFacade.Init`. Its expectations probably need a look.

A test should pin down three things. With pending advices, the onboarding is not opened until that exact legal page pops. Popping an unrelated modal does not advance the flow. With null or empty advices, the onboarding and cookie steps run immediately as before.